Loading saved data crashes when the stored list of loadables has null entries. Each default gets matched by name against that list, and a null entry throws. Such entries should be treated as non-matches, so loading finishes and falls back to defaults.

Today, in `namespace Loading`, two loops walk `loadables_` for each `defaultLoadable` and compare `loadable.name_` with `defaultLoadable.name_`. They go by index up to `size` and read `loadables_[j]` with no check on the element. A null slot in the array therefore throws a null reference exception as soon as `name_` is read. The same pattern sits in `LoadableData` in another file, and I am guarding that copy the same way. I am not restructuring how these arrays are built, and I have not checked where the nulls come from.

The smallest fix is to add a null check before the name comparison in each of the three places. A null then counts as "no match", and the search moves on to later entries. If nothing matches, the existing default fallback still applies, and `isSameType` is never reached with a null. A test should put a null in the middle of `loadables_`, followed by a matching entry. It should check that the later match is still found. It should also check that a list holding only nulls leaves the defaults in place without throwing.